The diagnostic field dumps in the child-relations layer table no longer build. They are called on the object returned by MakeEmptyShapefile, which no longer offers that dump. The dumps should run on the underlying attribute table again, so the project compiles and the diagnostic output is kept.

The child-relations layer gets its table from MakeEmptyShapefile. It calls DumpFieldsEx on that result in two places: once right after creation, and once in the fallback branch where MakeUniqueValueSymbol fails and a plain black symbol of size 4 is used. The returned object apparently now wraps the underlying table, exposing it as Table, and DumpFieldsEx is probably an extension on that inner type. So calling it on the wrapper no longer resolves. The summation layer's class-breaks fallback has the same call shape and gets the same fix: res.Table.DumpFieldsEx.

I could add a forwarding DumpFieldsEx on the wrapper. Going through .Table is smaller, though, and keeps the extension in one place. The log labels stay the same. It is worth checking whether Table can be null at these points. Right after MakeEmptyShapefile it probably isn't. A test should trigger the unique-value fallback and confirm the fields are dumped and the black symbol is applied.